The spell scaling text hides the save DC for any spell whose save is Strength. It should hide the DC only for spells that have no saving throw. As it is, Strength-save spells show no DC even though players need it. Spells with no save at all may also show a DC that means nothing. The per-skill rows and the no-value summary line should agree with the cast logic, which rolls a save only when the spell defines one.

Right now the scaling text skips the DC by comparing `s.Save` against `DndStat.STR`. It does this in two places: the per-skill rows that print "save DC" after the value, and the summary line for spells with no damage or healing value, which lists DCs at skill 0, 50 and 100. STR was probably standing in for "no save". That makes the text wrong both ways: Strength saves lose their DC, and spells with no save don't get filtered. The cast path decides whether to roll a save by comparing `c.S.Save` with `SaveType.None`. That is the definition I should follow, so the text uses the same test. Both checks become `s.Save != SaveType.None` / `s.Save == SaveType.None`. I'd rather make this swap than keep any stat-based sentinel, because the save type now has an explicit None.

The comment above the row check has to change to say "without a save". I also need to confirm that `SaveType` resolves in this file. The cast code pulls it in through `FennoTia.Rules`, so this file may need that using as well. `SpellDcFor` is still called with the confirmed record or null, so unconfirmed characters keep getting the generic DC. A test should take three kinds of spell: one with a STR save, one with a DEX save, and one with a None save. The first two should show a DC in both the row and the summary forms. The None spell should show none, and each row should still end its line the same way.